The accelerometer-driven object measures its side-to-side limits from wherever it sits when it is enabled. Each time it is re-enabled away from its start, its allowed range shifts with it and it can drift without bound. The limits should be fixed local x positions, with x as the left edge and y as the right, so the range never moves.

Right now InputAccelerometer stores posIni from transform.localPosition in OnEnable. Each update it clamps the new local x between posIni.x + limit.x and posIni.x + limit.y. So the range is relative to wherever the object happened to be at its last enable. If it is disabled after rolling sideways and then re-enabled, the window slides by that amount. Repeating this pushes it past any intended bound. I could snapshot the start position once in Awake or Start instead. But that still ties the bounds to scene placement and leaves it unclear what limit means. Treating limit directly as absolute local x bounds is simpler and predictable, so I drop posIni entirely and clamp to limit.x and limit.y. I also reword the field comment to say limit is the minimum and maximum local position.

One consequence is that existing objects whose limit was set as an offset around a nonzero start now need their values revised in scenes or prefabs. That still needs a look. The tilt threshold check against maxRotation and minRotation and the Resume subscription stay as they are. A test should tilt the object hard past one edge and check its local x stops exactly at that limit. It should then disable and re-enable the object away from the origin and confirm the same bounds still hold.